In the filter reordering code, the `Animate` helper names its animation variable `to_`. That reads like the `to` parameter next to it and hides what the object is. The variable should get a clear, descriptive name, and the animation behaviour must stay exactly the same.

`Animate` stops any running storyboard for the target and property, then builds a `DoubleAnimation` from the `to` and `ms` arguments. It picks a `BackEase` with a small overshoot when `ms` equals `SlideMs` and a `CubicEase` otherwise. It wraps the animation in a `Storyboard`, sets the target and target property, and records the storyboard in `Running`. The local is called `to_`, which is easily confused with the `to` parameter, and the trailing underscore says nothing. I'm renaming it to `animation`, because that is what the object is, and updating every place that uses it: the easing assignment, the storyboard's children, and both `Storyboard.Set*` calls.

This is a rename only. The values, the easing choice and the `Running` bookkeeping stay as they are, so nothing in behaviour should change. The same cleanup of trailing-underscore and cryptic locals is happening in other files (`te` becomes `text`, `state_` becomes `visualState`). Because it is a pure rename, a compile is enough to check it. An existing test of slide and fade animations, if there is one, should still pass unchanged.